Many generated data-object classes hold a pointless temporary in two places. In SetMaxnumKey they store the legacy key in a local before assigning it to the key field, and in GetTableDefinition they store the new TableDefinition in a local before returning it. This clutter should go, with no change in behaviour, so the classes read more simply.

In this class, SetMaxnumKey checks whether carlarnum is 0L. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.CarLarNum, puts the result in a local named key, and then copies that into carlarnum. GetTableDefinition builds the index and column arrays, then creates a TableDefinition for "a2iacarlar" in DbSpace.Data with owner "dranerel". It assigns that to a local and returns it on the next line. Neither local does anything. I'll assign the generated key straight to the field and return the new TableDefinition directly. The type stays long and every argument stays the same, so behaviour does not change.

The same two patterns turn up in the email, form-control, test-category, ext-med-query, tests, note-type, RIM-log and ROI-request classes, and probably in more. I'll tidy them all the same way and keep the surrounding comments. A useful test checks that SetMaxnumKey fills the key only when it is zero, and that the table definition's name, space and owner stay the same.